When the enemy is beaten in the fourth stage, several calls can arrive before the complete alarm appears, and each one runs the full alarm sequence. The complete alarm should run once per clear and stay suppressed after a restart.

ShowCompleteAlarm checks showAlarmNum04 == 0, then waits 1.5 seconds so the last hit's animation and labels can play. Only after that does it hide playerAlarm and enemyAlarm, activate completeAlarm and set showAlarmNum04 to 1. Any second start during the wait still sees 0, so every pending coroutine passes the check. Each one later hides the labels, shows the alarm and writes PlayerPrefs.

I set showAlarmNum04 to 1 as soon as the check passes, before the yield. Later starts then return at once. I still call PlayerPrefs.SetInt("showalarmnum04", ...) after the wait, so the saved value only changes once the alarm is actually displayed. The existing comment now says "scheduled" instead of "shown". The other stage scripts have the same repeat problem for the clear reward, so they need matching guards. A test should start the coroutine twice within 1.5 seconds, then check that completeAlarm activates once, the PlayerPrefs key is written once with 1, and a restart does not show the alarm again.